The layer's render time is not being measured: the rendering routine starts a throwaway local timer, so the layer's own render stopwatch never times the pass. Each render should time itself on that stopwatch, and the AfterRecordDrawing event should stay internal to the library.

Right now the rendering function creates a local tempStopWatch and calls Start("") on it. That timer is a throwaway, so the measurement never reaches the layer's mStopWatchRender field. The Stopwatch type's own summary says Layer reports its render times with it, so the pass has to be timed on the field. I am starting mStopWatchRender at the top of the function instead. Because each Start clears the elapsed ticks and takes a fresh timestamp, repeated renders simply restart the measurement, with no carry-over to worry about. What I still need to check is that the end of this function, and every early exit such as the bounding-box shortcut, calls Done on the same field. Otherwise ElapsedTime keeps a zero value. Once this is done, tempStopWatch is no longer used.

Separately, AfterRecordDrawing becomes Friend. It is a hook for progressive rendering inside the library, not something callers should subscribe to. Any external handlers would then stop compiling, so its uses need a look. A test should render a layer and confirm the layer's reported render time comes from this pass.